When a thrown sword hits an enemy unit, it can damage that unit repeatedly. The projectile lingers for 3 seconds with its rigidbody and colliders still active, so every extra contact applies the 2–3× unit-hit damage again. A single sword throw should wound an enemy unit only once, however many collisions follow.

Right now the collision handler checks whether `coll.gameObject` is tagged "EnemyUnit". If it is, it calls `DMGReciever` on the parent `EnemyUnit` with a random value between two and three times `m_PlayerUnit.iBasicDMG + iAddedDMG`, truncated to int. It then schedules `Destroy(this.gameObject, 3f)`. The sword keeps its rigidbody and colliders during that delay, so bouncing, rolling or resting against the unit can fire the branch again. Each time it re-applies damage and re-schedules the destroy. That is where the repeated hits come from.

I'll add a per-instance bool that is set the first time the EnemyUnit branch runs, and require it to be false before entering. Stripping the rigidbody or disabling colliders would also stop the damage, but the existing comment says the sword is meant to keep colliding physically during those 3 seconds. A flag keeps that behaviour and only stops the damage. Because the flag lives on the projectile instance, a sword that first hits one unit will also not damage a second unit. That seems acceptable for a thrown sword. Once the flag is set, later EnemyUnit contacts probably fall through to the following else-if checks, which test other tags, so they should not match. I'll update the comment too. A test should collide one projectile with a unit twice and assert that `DMGReciever` is called exactly once.